In HoopSpawner, the local flag that decides which spawned hoop becomes the active one has a name that says the opposite of what it holds. That makes the spawning loop easy to misread and easy to break later. It should read correctly, with spawning behaviour unchanged.

In the loop over challenge.hoops, a bool named firstWasSpawned starts as true. It flips to false after the first hoop is actually created and chained. Just before that, while the flag is still true, latestHoop becomes currentHoop and gets Activate called on it. The comment above it even says "true until the first hoop is actually created", which is the opposite of the name. Someone reading `if (firstWasSpawned)` could easily think the block runs once a first hoop exists and "fix" the condition the wrong way.

I'll rename it to noneSpawnedYet everywhere it is used. That is the declaration, the condition, and the assignment that clears it. I'm not inverting the logic: renaming keeps the behaviour identical, and the existing comment already matches the new name. Entries with an unknown type still never become the active hoop. This belongs with the other naming clean-ups across the project. No behaviour changes, so existing tests should pass as they are. A check that the first valid hoop, even one after an unknown entry, is the one activated would pin this down.